Several geometry and placement helpers in this library use meaningless local names: num1 to num7, flag, flag1, nullable1, nullable2, and a parameter called num. This makes the angle math, the ring-search placement routines and the base-26 converters hard to read, review or debug, even where the comments already explain the intent. Please give these locals and that parameter names that say what they hold, such as radius, angle, path length and fallback. Behaviour must stay exactly the same, because gameplay placement and name generation depend on these functions.

The helpers already work. The problem is that their locals carry no meaning. GetAngleOnPlane wraps two angles into 0 to 360, takes the absolute gap and folds it past 180. The collision check adds the centre's radius to the other brain's radius and compares the square of that against a squared distance. The marker routine cancels the parent's lossy scale and raycasts down for a ground height. ToBase26 and ParseBase26 convert between integers and letters. Two ring searches walk outward in angle and radius, sampling the NavMesh and measuring path lengths. Everywhere the reader has to work out what num3 or nullable2 means from how it is used.

I will rename each local after its role and leave the logic alone. In GetAngleOnPlane the values become wrapped1, wrapped2 and gap. In the collision check they become otherRadius and minDistance. In the marker routine they become scaleX, scaleY, scaleZ and groundY. In the base-26 pair they become digit, letter, value and reversed. In the vehicle placement search: flag becomes found; nullable1 and nullable2 become foundPosition and foundRotation; num1, num2 and num3 become radius, angle and angleStep; num4 becomes pathLimit; flag1 becomes crowded; num7 becomes pathLength. The second search gets the same treatment, plus fallbackPosition and fallbackLength for the nearest spot beyond the limit. I am not restructuring anything, including the two nearly identical ring loops. Merging them would be tempting, but their step rules, wrap logic and fallback handling differ, so merging would mean a behaviour review, not a readability change.

Name collisions need care. In the vehicle search, resultPosition and resultRotation are already the out parameters, so the BoxCast outputs cannot simply drop their "1" suffix. I will call them placedPosition and placedRotation. The second search already declares radiusStep, pathLengthLimit, targetAngle and angleStep as locals. My new names there must avoid those, so the per-iteration limit becomes pathLimit. Reusing angleStep in the first method is fine because it is a separate method. The loop variable f stays as it is, and so does the unused ex in the DivideByZeroException catch. Only names change.

Every cast, comparison and constant must stay exactly as it is. That covers the (double) casts, the 180.0 fold, the radius-below-1 clamp, the 13.0 threshold for the arc-based step, the 7.0 crowding distance, the float.MaxValue rejection on wheel stops, and the radius 100.0 or radiusMax termination. I will not tidy these in the same pass, so that a reviewer can confirm the change is purely mechanical.

Renaming ToBase26's parameter from num to value is the one change that can leak outside the file. Any caller that passes it by name as num: would stop compiling, so I still need to search the project for that. The other renames are local-only.

Tests should pin current outputs so any slip shows up. GetAngleOnPlane(350, 10) should return 20. ToBase26(0) should return "A", and ToBase26(26) should return "AA", as its comment states. ParseBase26 should keep returning what it returns now for a few strings. The collision check should keep its boundary: a squared distance just under the summed radius squared counts as overlapping, and one just over does not. The two ring searches depend on NavMesh and physics. For those, a scene-level check is enough: the chosen spots and fallbacks are the same as before for a fixed target angle.